The code that builds formula links and their dependency graph is hard to read and review. Its locals carry names like `flag`, `num`, `num1`, `str`, `str2`, `range1`, `range2`, `formulaLink0`, `date0` and `date1`. The settings enum alias is `SettingsEnums1`. Several out-values from equation building are captured and then never used. I want the locals and the alias renamed so each one says what it holds, and the values nobody reads marked as discarded. Unit detection, link collection and precedent/dependent wiring must behave exactly as they do now.

The present code has two jobs. The first collects formula cells from a selection and calls `AddLink` on each one. `AddLink` keys every cell by its full external address with `$` signs. It stores a `FormulaLink` that holds two renderings, one using cell-to-left labels and one using values. It then parses the formula with `GraphProcessor` and, for each reference, resolves the addresses through `ExcelReferenceResolver.ResolveReference`. It recurses into any precedent not already in `links` and adds de-duplicated precedent and dependent edges. The second job walks tokens in reverse and substitutes values plus units. It uses a boolean that turns true when the formula cell or any referenced cell has a unit. The logic is fine. The names hide it: `flag` is really "has a unit", `str` is the dictionary key, and `formulaLink0` is simply the link for the current cell.

The fix is to rename locals within their current scopes to names taken from what the comments and calls already say. `flag` in the unit loop becomes `hasUnit`. In `AddLink`, `str` becomes `key`, `formulaLink0` becomes `formulaLink`, and `date0`/`date1` become `nameSet`/`workbookNameSet` after the host methods that fill them. `num` becomes `position`, since it is passed by ref as a parse offset, and `str2` becomes `formula`. The resolver's out-values `flag`/`num1` become `isName`/`cellCount`. `range1` in the recursion becomes `precedentCell`. In the selection code, `range1` becomes `formulaCells` and `range2` becomes `formulaCell`. The alias `SettingsEnums1` drops its stray suffix and becomes `SettingsEnums`. Before relying on that I have to check that no other `SettingsEnums` symbol is in scope in this file.

For the two `BuildEquationText` calls, only the first call's first out-list is read; it is passed into the `FormulaLink` constructor as the reference tokens. The other three out-values (`list1`, `list2`, `list3`) are never used, so I replace them with `out _`. That makes it plain that only `referenceTokens` matters. I could add wrapper helpers or a builder for the long constructor call instead. That would change structure, not just names, and is more than this needs.

One expression change needs care. `(string)(object)cell.Formula` becomes `(string)cell.Formula`. If `Range.Formula` is typed as `object` here, the two are identical. If it is exposed as `dynamic`, a direct cast goes through runtime conversion binding rather than a plain unbox-and-cast, though for an actual string the result is the same. I still need to confirm the declared type of `Formula` in the interop binding this project uses. If it is dynamic I will keep the intermediate object cast. The name `graphProcessor.list_1` is unclear. It belongs to another type, so I leave it untouched rather than widen the change into other files.

Edge cases are the places where renames could alter meaning. The lambdas in the duplicate checks capture `formulaLink` and `item`. After renaming, the lambda parameters `precedent` and `dependent` must not shadow or collide with the outer names, and they don't. `hasUnit` still starts from the formula cell's right-hand unit cell and only flips to true. `key` is still the value added to and read from `links`, so the circular-reference guard still depends on inserting before recursing.

Nothing else should need to change, because every rename is local. The one file-wide name is the alias, and all its uses in this file switch with it. For tests, I would pin down that a chain of formulas produces the same link dictionary keys, precedent and dependent counts and edges as before. A repeated reference must still yield a single edge, and a circular pair must still terminate. The value-substituted formula should still include units only when the formula cell or a referenced cell has a non-blank unit.